The sofa material registration has explicit delegate casts on the lambdas in its conditional texture selection. They are noise the current compiler no longer needs, and the rest of the project drops the same kind of casts. Remove them here too, with no change in which texture each sofa key gets or how it loads.

Today the Texture initializer picks a lazily cached loader by key. SofaRedKey gets the red image, SofaGreenKey the green, and anything else the blue. The first two lambdas carry a (Func<Texture2D>) cast and the last one does not. The casts come from older conditional typing rules, where the branches of ?: needed a common type. With target-typed conditionals the assignment to Texture supplies the delegate type, so the casts add nothing. I'll drop them rather than add a matching cast to the blue branch, which would be the other way to make the branches consistent. The same cleanup runs through the other files: the Func casts on GameWood, the IList cast, the FurniturePiece cast, Color? and FeatureFn.

The risk is a compile error or a changed overload if Texture is not exactly a Func<Texture2D>. I still need to check its declared type in MaterialSpec, though the old cast strongly suggests it is. Runtime behaviour should not change: each branch keeps its ?? assignment, so every texture is built once and cached. A test should check that each of the three keys resolves to its own image, and that repeated calls return the same cached instance.